In the production module, a planned order cannot be closed out with the quantity actually produced. Until it is, supplies are never consumed and finished stock never rises. The user should pick an order, confirm or correct the produced amount (the planned amount as the starting value), and have inventory updated, without letting stock go negative. Separately, editing and saving an existing recipe currently discards its stored instructions, which must be kept. The module also needs to compile again against the updated report-column and production-service signatures.

Today the production module lets me plan an order, manage machines, operators, packing and recipes, and build report tables for each view. There is nothing that takes an order from planned to finished. The service behind it is `ServicioProduccion`, and I want to call its `TerminarAsync` with the order id, the real quantity, a stock-negativity flag and the user id. The gap is purely on the screen side: no handler reads the selected `FilaOrden` and asks for a quantity.

For the handler, I take `_ordenes?.SelectedItem` as a `FilaOrden` and return quietly if nothing is selected. I ask for the quantity with `EntradaNumeroDialog.Pedir`, using the order number and product as the prompt and `f.Planificada` as the default, since most runs produce what was planned. I allow 3 decimals because quantities in this module are `TipoDato.Cantidad`, and set bounds of 0.001 to 9,999,999 so zero or negative output is rejected at entry. A null result means the user cancelled, so I stop. The service call goes inside `Intentar` with a fresh `Sesion.NuevoContexto()`, matching how planning already works, so service exceptions surface the same way. I pass `permitirStockNegativo: false` explicitly. Finishing an order should fail rather than push supplies below zero, and doing this in the service instead of the dialog keeps the rule with the stock logic. I still need to check that something in the module actually invokes this handler, whether a button or a shortcut, and whether the order grid refreshes afterwards. Unlike the planning flow, this one has no `await Vista()` after it.

The recipe bug comes from how `GuardarRecetaAsync` is called. The edit dialog passes the id, product, name, yield and supply list but nothing for instructions, so the saved recipe probably ends up with none. The dialog has no instructions field, so adding one is out of scope here. Instead I forward `existente?.Instrucciones`, which keeps what is stored on an edit and leaves a brand-new recipe with null. This assumes the service now accepts an `instrucciones` argument, and I should confirm its name and default.

`PlanificarAsync` similarly seems to have gained a `nota` parameter ahead of `usuarioId`. The planning dialog has no note field, so I pass `nota: null` explicitly to keep the named arguments lined up and make the absence deliberate.

The report columns are a rename. The call sites pass `Alinear: 2` or `Alinear: 3`, but the value is a width weight for the wide text columns (Producto, Máquina, Nombre, Insumos), not an alignment. `ColumnaReporte` probably now names it `Ancho`, so every call here changes to `Ancho:` with the same numbers, and the rendered widths should stay as they were. I also drop the `PuntoVenta.App.Componentes` and `PuntoVenta.App.Principal` usings, which this file appears not to need. I should compile to make sure nothing still resolves through them.

A test on the service side should cover several things. Finishing an order with a quantity that differs from the plan should consume supplies in proportion and add exactly that amount of finished product. With insufficient supplies and `permitirStockNegativo` false, the call should be refused and nothing should change. Saving an existing recipe should keep its instructions, and saving a new recipe should leave them null. Manually, cancelling the dialog or having no selection should do nothing.